The bomb bonus behaviour in the spaceship metagame is hard to follow. The three points that define its flight path are named p1, p2 and p3, so a reader has to trace the activation code to learn which is the ship's start, which is the curve's bend and which is where the enemies are. The same p3 is also where the damage lines are drawn from. The armor-based damage also goes through a throwaway variable. The code should read clearly on its own, with behaviour exactly as it is now: same flight path, same damage values, same line rendering.

When the bonus activates, p1 is set to the bonus's current transform position and p3 to nearEnemiesPosition. p2 is a random point between them from MathExtensions.RandomPointBetween with 0.5f, 0.5f. In the FlyingToPosition state these three go into MathExtensions.BiSpline with the curve-evaluated tt, so p2 is the spline's control point. Later, when the line renderers are set up, p3 is the start of each line that runs to an enemy's transform. So p3 is the spot where the bomb ends its flight and blows up. The numbered names hide all of this. I'll rename them startPoint, controlPoint and targetPoint, after their roles. I keep the types, the order of assignment and the argument order into BiSpline exactly as they are, so the curve cannot change.

In the damage loop, `int a = ship.armor` exists only to feed `Mathf.RoundToInt(damagePercents * a)`. I can use ship.armor inline. The expression and its rounding stay the same, and the comment's example (0.3 of armor 120 gives 36) still holds. I won't add a helper for the damage formula. It is used once, and a one-line expression next to its worked example reads better than an indirection.

The fields are private, so the rename stays inside this class. I will still look for anything that reaches them by name, such as serialization or reflection, though plain private non-serialized fields probably have no such link. Other files in the same sweep get the same kind of meaningful rename, but they need nothing from this file. No behaviour changes, so a test only needs to confirm that nothing moved. With a fixed random seed, the position along the flight at a few timer values should match before and after. Damage for a known armor and damagePercents should stay the same, as should the start point of the line renderers.